Loading stored statistics a second time into the same summary fails or shows wrong data. The per-day use-time segments and therapy-mode lists are only created when missing, so days from an earlier load are kept and mixed in. When a day that is already there comes in again, the add throws and the whole load reports failure. On top of that, the "contains ST" flag is only ever switched to true, on model 8 when no day has T or ST, and is never cleared. A reload, such as reopening a stored import, should show exactly the stored days, and the ST flag should be correct.

Right now the loader fills summaryData.UseTimeForDrawing and summaryData.ModelToUsetimeForDrawing only after a null check, so a summary object that was filled before keeps its old entries. Both are SortedList, so Add throws when a day key is already present. The catch then returns false, but by then the day statistics loaded earlier in the method have already been replaced, and the summary is left half updated. The ST handling is odd in a second way. It sets SummaryGraphicsData.IsContainsST = true when containsST is false and ConfigDataBase.IsModel8() is true, which looks inverted, and it never sets the flag back to false. So once a load sets it, this loader never clears it.

The fix I want is to build a fresh SortedList for each of the two collections on every load. The stored model is the whole picture for these days, so keeping older entries makes no sense. I considered switching Add to the indexer so duplicates overwrite. That would still leave stale days from a previous import in place, so new lists are cleaner. For the flag, I'll assign containsST directly: true when any mode is T or ST. The comment in the code says this matches how SummaryGraphicsData computes it, which I should confirm so that the stored path and the computed path agree. The model-8 condition goes away. Whether anything relied on the old behaviour for model 8 still needs a look.

Edge cases: when model.UseTimeSegments or model.CureModes is null, the existing collections are left as they are, so a partial model keeps old data. I'm leaving that alone. A test should load the same statistics twice into one summary and check that the load succeeds and the day keys match the stored ones. It should also check that IsContainsST follows the data in both directions, for example when a reopen of a stored import runs after a fresh import.